Several bill and payment screens have no test covering what happens after a row has been removed: editing the line the user then clicks on, or deleting a second payment right after a first. These tests need to right-click grid rows and raise control events from more than one test class. Today those steps exist only as private copies in individual test classes.

Right now `Raise` is a private shared sub in PayBillTests, and `RightClickRow` is a private sub in DataScreenTests. PayBillTests also builds the right-button `DataGridViewCellMouseEventArgs` inline instead of calling `RightClickRow`. The new tests in MasterAndCreateBillTests and DataScreenTests need both steps. Making a third and fourth copy would spread the same reflection call over more classes. So I'm moving both into the shared `Helpers` module, next to `ClickRow`, which already invokes `OnCellClick` through reflection. `RightClickRow` goes through `Raise`, so there is only one reflection path. `Raise` looks the method up on `control.GetType()` and not on a fixed type, so it also works for `ContextMenuStrip1`'s `OnClick` and not only for grids.

The private copies have to go, so that calls resolve to the module versions and there are no two definitions of the same helper. The tests should pin down three things. After the first line is removed, clicking row 1 loads and updates the line that is actually shown there (300 becomes 350, and the total becomes 550.00). When two payments are deleted back to back, each takes out exactly one row. And the bill's advance drops by the right amount each time.